Reminder offsets on mission assignments come out wrong when the view model is built from an existing assignment. A reminder set 90 minutes before the start (start 10:00, reminder 08:30) shows as 30, because only the minutes part of the offset survives and the hours are dropped. A reminder that falls after the start or end is also mishandled. The start and end reminder values should hold the full offset in minutes, including hours, and should be negative when the reminder comes after the event time. Both places that load an assignment need to behave the same way.

In both the copy constructor and the constructor that takes a mission assignment, the code parses StartReminderTime and EndReminderTime, subtracts the result from Start or End, and formats the resulting TimeSpan with "mm" before parsing it back to an int. "mm" is only the minutes component, 0 to 59, so any offset of an hour or more loses its hours. For a negative span the format still yields only the minutes part, and the sign is lost along the way. The comments even describe this, so the 10:00/08:30 case stores 30 instead of 90.

The fix is to use TotalMinutes on the span and cast it to int. That is the whole offset, hours included, and it carries the sign, so a reminder after the start comes out negative. I considered keeping the format approach with a wider pattern, but a TimeSpan custom format has no total-minutes specifier, and going through a string and back is pointless when the number is right there. The int.TryParse guard also goes away. It could only fail on odd format output, and the new expression always produces a value. The cast truncates seconds toward zero, which I think is acceptable for minute-level reminders. The comments in both constructors need rewording so they describe whole minutes, and the two constructors stay consistent. The IsReminderOn handling and the SetRecurrence call are unchanged.

Anything that turns StartReminder or EndReminder back into a reminder time probably assumed values of 59 or less, so I still need to check those save paths and any UI bounds. Tests should pin down: 10:00 start with 08:30 reminder gives 90, an offset of exactly one hour gives 60, a reminder after the start gives a negative value, and the end reminder behaves the same. Both constructors should be covered.